The library keeps one database connection open for the whole session, so the local database file stays held open. The reset has to close that connection before it can delete and rebuild the file. Every read should use its own short-lived connection, so nothing keeps the database open between operations.

Right now, when `useGlobalConnection` is true, `ExecuteReader` runs on `Settings.GlobalConnection` with `CommandBehavior.Default`. That shared connection is opened lazily behind a lock and closed through `CloseGlobalConnection` or when the add-in disposes it as it lets a workbook go. So once any caller asks for it, the `.sdf` file stays open until someone remembers to close it, and the reset path has to call `CloseGlobalConnection` before `File.Delete`. The lock only covers handing out the connection, not its use, so readers can also end up sharing one connection.

I'll have `ExecuteReader` always open a fresh connection with `CommandBehavior.CloseConnection`. I'll keep the `useGlobalConnection` parameter so callers still compile, but it will no longer matter; the add-in probably passes false anyway. I'm keeping `GlobalConnection` as a property that returns a new, unopened connection, because the add-in still disposes it when it lets a workbook go, and disposing an unopened connection does no harm. With that, `CloseGlobalConnection` and the reset's call to it can go. Tests should check that disposing the reader closes its connection, that passing true or false behaves the same, and that the database file can be deleted after a read.